The event backing fields in the IQMessaging partial class have meaningless two-letter names such as cg, ch, cj and dg. The custom add and remove accessors for ReceiveGetVdList, ReceiveFlashErase and the events between them all go through these fields. Nobody can tell which field belongs to which event without reading the accessor. A stray property named au exists only so the hello-error path can read ReceiveHelloError. This makes the messaging code hard to review and easy to wire wrongly. The fields should carry names that match their events, and subscribing, unsubscribing and raising should behave exactly as they do today.

In this file, each event such as ReceiveGetVdList, ReceiveSetSvList or ReceiveStartFlashSession has an explicit add and remove accessor. Each accessor hands a private backing field by ref to CombineHandler or RemoveHandler. The fields are declared in another part of the IQMessaging partial class under names like cg, ch, cj, ck up through dg. Nothing in the name ties a field to its event. Only the delegate type in the declaration does that, and similar types like ReceiveGetVdListHandler and ReceiveGetVdListInfoHandler are easy to swap when reading. The naming also skips letters, with no ci, by or cb, which makes it even harder to see whether every event has its own field.

I rename every field after its event, using a leading underscore and a lowercase first letter. ReceiveGetVdList gets _receiveGetVdList, HandleCustomMessage gets _handleCustomMessage, and so on. I do the same across all partial files in one pass: the declarations block, the accessors that use += and -= directly for fields like bf, dh, di and dj, and this file's CombineHandler and RemoveHandler accessors. Because these are private fields, the compiler catches any reference I miss. The part I have to check by eye is the mapping. Each accessor must point at the field whose delegate type matches its event, and that is exactly the mistake a mechanical rename could bring in.

I thought about turning these into field-like events and dropping the explicit accessors. That would change more than naming, though. The accessors in this file go through CombineHandler and RemoveHandler, while others do plain += and -=. I have not looked into what CombineHandler does beyond combining, and replacing it could quietly change how concurrent subscribes and removes behave. Keeping every accessor body as it is, with only the field argument changed, means behaviour stays the same.

The au property is a separate small cleanup. It is a private getter that just returns ReceiveHelloError, and the hello-error raise path calls au(...) and au.GetInvocationList(). Inside the class, reading ReceiveHelloError gives the same delegate directly, so I delete au and reference the event in both places. The raise path still needs a look for null. If ReceiveHelloError has no subscribers, calling it or calling GetInvocationList on it would fail. That was true with au too, so it is not something this rename changes, but I should confirm whether a null check exists around that call site.

Other places also need attention. Wherever the backing fields are raised, probably in Raise methods or message dispatch spread across the partial files, the new names must replace the old ones. A search for each old identifier as a whole word should come up empty afterward. I also need to make sure no reflection or serialization looks these fields up by string name. If it does, a rename that the compiler accepts would still break it at runtime.

A test should subscribe a handler to each renamed event, such as ReceiveGetVdList, ReceiveFlashErase and HandleCustomMessage. It should then trigger the matching incoming message and check that the right handler runs, and that handlers for neighbouring events do not. After unsubscribing, the handler should no longer run. A handler added twice should need two removes, as the comments elsewhere describe. The hello-error path should still deliver to every subscriber, both with and without a synchronizer.